Player clan data, and the other gameplay classes it sits beside, use auto-implemented properties and the null-coalescing operator. The project needs these classes to build under a restricted language subset that rejects those constructs, while saved player data stays byte-for-byte the same.

Today PlayerClanData exposes LastClanId as an auto-property with a public getter and setter, and the constructor sets it to an empty string. Save writes it with `LastClanId ?? string.Empty`, so a null id is stored as an empty string. Both constructs have to go. The surrounding classes are being reworked the same way: ClanHistory_Base, PlayerInfo and Clan get private fields behind hand-written accessors, and the lambdas in the clan setter requests become small writer classes. That suggests the target is a whole-codebase language level, not a local style tweak.

For this class I am adding a private `_lastClanId` field that the constructor sets to empty, and a LastClanId property whose get and set simply use that field. The public setter stays, so callers and Load, which probably assigns through the property, keep working unchanged. In Save I am replacing `??` with an explicit `== null ? string.Empty : LastClanId` check. Behaviour must not shift. A test should check three things: a new instance reports an empty LastClanId, setting it to null and saving writes an empty string under "LastClanId", and a non-null value round-trips through Save and Load unchanged.